When I write a long text (a few hundred characters) to a tag and read it back, the text does not come back intact. NDEF messages of 255 bytes or more use the three-byte TLV length form, and the read path should handle this so long texts round-trip correctly.

On read, the code gets the message length from GetNdefMessageDataLength. It then sets DataLength to that length plus 2, to cover the TLV tag byte and the one-byte length. When the message is 0xFF bytes or longer, the length field is written as 03 FF HH LL. That header is 4 bytes, so the read stops two bytes short and the end of the record is lost. I will keep the length parsing as it is and make the header size depend on the length: 2 bytes below 0xFF, 4 bytes otherwise. This matches the boundary that defines the TLV format, and it keeps short messages working exactly as before.

For the test, I will use a tag whose memory is 16 + 384 bytes. Its capability container E1 10 30 00 sits at offset 12, and the tag type is 0xB0. I will write a 300-character text, read it back, and assert two things: the complete "Payload Text:" line appears, and panel_RW turns green. While I'm here, the text-record language display takes the whole status byte as the language length. It should mask with 0x3F, so UTF-16 records (bit 7 set) show the right language.